The AD mail test that switches the `isusead` setting in an app's web.config is flaky under Mono. Today it rewrites the file again and again while it waits for a login to fail, so Mono keeps restarting the app. Requests in between may see the old or the new settings. The test should turn the setting on and off in a way that Mono reliably picks up each time. It should also leave the app answering with its original settings afterwards.

Right now the test wraps each polled login attempt in a local `LoginWith` helper that writes the config on the first try and on every fifth try after it. The comment says this is because Mono misses a change made while it is still restarting the app. The rewrites themselves probably cause the trouble. Each write sets off another restart. If the app hasn't been loaded yet when the first write lands, the change can go unnoticed, and later rewrites keep the app churning. The same helper is used in the finally block with the original text, so restoring has the same problem.

I'll first make sure the app is loaded by waiting on `Until` for the admin "用户名或者密码错误" answer. Then I write the AD-enabled config exactly once and poll with plain `new Browser().Login` until "登录失败" appears. Requests during the restart may still see the old settings, so polling is the right way to wait. In finally I write the original once and poll for the admin error again. The tries counter goes away. Related tests elsewhere also rely on a single save causing one Mono restart, so the approach is consistent. The test should pin down that the AD path takes effect after one write and that the app recovers after the restore.